Some local variable names in the main menu activity are misspelled: "finddSolutions" and "artcleBtn". They make the code harder to read and search. They should be spelled correctly, as the other button variables already are, and the app should behave exactly as it does now.

In OnCreate each menu entry is a TextView. The code looks it up with FindViewById and wires its Click to StartActivity. Two of these locals have typos. The one bound to Resource.Id.SolutionBtn is "finddSolutions" and opens FindSolution. The one bound to Resource.Id.ArticleBtn is "artcleBtn" and opens Articles. The others, such as checkDistress and musicBtn, are spelled correctly, so these two stand out. This is a readability cleanup like the other renames across the project, where unclear names such as "by" and "change" are being replaced with descriptive ones.

I'll rename them to findSolutions and articleBtn. Each one is a local declared and used only in the next line, so I only have to update those two places. The resource IDs, the target activities and the click delegates stay the same. The risk is a missed reference, and the compiler would catch that. No test needs new assertions. A build plus tapping both buttons should still open FindSolution and Articles.